The clan wall's message input has no test covering paste. A long press on the input should bring up the paste button, and tapping that button should put the clipboard's text into the input and then hide the button. Without a test, this clipboard path can break and nothing will catch it.

This is only a test. The wall's tests already open the wall through OpenWall and check server requests, such as the WallOpened trigger, but none of them exercise the input's long-press paste. The new test seeds the platform clipboard with a known string, "Hi clan". It sends a LongTouchEvent to _inputMessege and asserts that IsPasteButtonOpened becomes true. It then taps _pasteBtn and checks InputText and IsPasteButtonOpened together as one tuple. That single assertion pins down two things: the text is pasted, and the button closes afterwards.

One detail matters. The placeholder scene shows every node, so the paste button starts out visible. In the real art it starts hidden. If I assert after the long press without hiding the button first, the test would pass even if the long-press handler did nothing. So I set _pasteBtn.Hidden to true before the long press, to match the real starting state.

Every step after seeding the clipboard goes through _app.Host.Run so it happens on the host's thread, like the other tests.